The dimension-placement test feeds `LancadorCotas.Lancar` a single target, so it never exercises placing several dimensions in one call. That is the batched path, where all dimensions are created together before one regeneration. The test should cover that path. It should confirm that every dimension in the batch is reported, and that each one ends up with correct measured values.

Right now the test builds one `CotaAlvo` and passes it alone to `LancadorCotas.Lancar` inside a transaction. It then checks `res.Criadas` equals 1, that one point lacked a reference, and the owner view and segment values of the resulting `Dimension`. With one target, the batch behaviour for multiple targets is never hit. If lancamento in lote mishandled ids, ordering or measurements, nothing would catch it.

I'll add a second target along the x axis at `LinhaCm` 500, with points on the two pipes `t1` and `t2` at 0 and 2·CM, and pass both targets together. A comment notes that more than one dimension makes the call go in a batch with a single Regenerate. The count I assert becomes `res.NoLote` equal to 2 instead of `Criadas`. That assumes the result reports batched dimensions under that member, which I should confirm on the result type. `PontosSemReferencia` should still be 1, since the new target only references pipes. `res.Ids[1]` should be a dimension whose value times CM is 2·CM to two decimals. The existing checks on `res.Ids[0]` stay as they are, which also pins the order of ids to the input order.